The deviation settings dialog is hard to maintain because its names lie. The controls for the "Вертикальность (верх от низа)" row are named as if they belonged to the height (elevation) row. Their "up" and "down" tolerances actually hold the bottom tolerance and the verticality tolerance. The mode flag that enables this row is named for the opposite mode. A related drawing routine has the same kind of problem. Each of these is an easy way to wire a field to the wrong setting. I want the names to describe what each one really holds, with no change in dialog behaviour, saved values or on-screen text.

In the dialog, the "top from bottom" verticality row is built from a layer combo, a text height box and two tolerance boxes named _lElev, _hElev, _tElevUp and _tElevDown. They are saved into DeviationSettings.VdOLayer, VdOTxtH, VdOTolLowMm and VdOTolTiltMm. The real height row already uses _lHe, _hHe, _tHeUp and _tHeDown and saves to ElevLayer and the ElevTol* properties. So "Elev" appears on two unrelated rows. The comment above the VdO construction has to state which settings the Elev-named fields save to and warn that they are not the height row, and the trailing comment on the save line has to restate the mapping. The up/down suffixes are wrong as well. "Up" feeds the bottom tolerance and "down" feeds the tilt tolerance, which sounds like a bug even though it is not one.

The enable logic has the same trap. The local variable nv is set from _rbModeVN.IsChecked, and the comment above it says "nv" is true in top-from-bottom mode. Meanwhile _tVdUp is gated directly on _rbModeNV. A reader who sees nv next to _rbModeNV will assume the two agree, and they do not.

I will rename the UI fields and locals to follow the setting names: _lVdO, _hVdO, _tVdOLow, _tVdOTilt, with locals lvdo, hvdo, tvdoLow and tvdoTilt in the validation and save code. The flag becomes vn so that it matches _rbModeVN, and its comment is corrected to match. I could instead rename the DeviationSettings properties to fit the old field names. That is the wrong direction. The properties already carry the accurate meaning, and they are probably tied to stored settings, so changing them risks losing users' saved values. Adding more comments is not enough either, because the existing comments have not made the names any less misleading.

Behaviour must not change, so I need to carry every use over exactly. That covers the tolerance boxes created with V(...) from the same DeviationSettings values, the U(...) call that fills the layer and height outputs, and the tooltips. In the enable logic the VdO row stays enabled for kind == 2 && vn and the top/bottom row for kind == 2 && !vn, while _tVdUp keeps its own check on _rbModeNV. The Layer and Num validation calls keep their Russian message strings word for word, since users see those. The save line must still send the bottom box to VdOTolLowMm and the tilt box to VdOTolTiltMm. Because these are readonly fields assigned in the constructor, the compiler will flag any reference I miss.

The drawing routine gets the same cleanup. Its modelSpace variable holds db.CurrentSpaceId, and the nearby comment says that may be a paper layout, so I rename it to space in the method, in EndMark's parameter and in the InsertTwoMarks call. In the annotation code, keepText is true exactly when the text gets turned by 180°, so it becomes flipText. The discarded-looking _auto out variable in SelectSet is actually returned, so I give it a real name, autoIds. Other files in the project may use these names, and I still need to check them.

There is nothing new to test in terms of logic. What a test or a manual check should confirm is that nothing moved. For each kind and each of the three modes, the same controls are enabled as before. Values typed into the VdO row's bottom and tilt boxes land in VdOTolLowMm and VdOTolTiltMm, and they do not touch the ElevTol* properties. The validation messages and tooltips read the same. Marks still go into the current space, and labels on arrows pointing into (90°, 270°] still come out flipped.